The raycast code in the enemy and obstacle scripts uses confusing local names. The policeman's and soldier's hit buffers are called `hitss`, and the ground-check rays are named `cho`, `cho1` and `cho2`. These read like typos or meaningless tokens, which makes the detection logic harder to follow and review. Rename them to clear, descriptive names without changing any behaviour.

In the policeman's update, while `isCatchingEnemy` is false, I cast a right-facing ray and then a left-facing ray with `Physics2D.RaycastNonAlloc` into a two-slot `RaycastHit2D` buffer. I pick the first hit unless it is missing or is the policeman's own collider, in which case I take the second. The buffer is named `hitss`, which looks like a slip of the keyboard, so I'm renaming it to `hits`. The soldier has the same pattern in three directions and gets the same rename. The Dog, Detonators and Bone ground checks use `cho`, `cho1` and `cho2`, which become `rayFoot`, `rayFoot1` and `rayFoot2`, since those rays are foot-level probes toward Ground.

This is purely a local rename. The ray origins, directions, distances, masks and the self-collider fallback all stay exactly as they are. I'm not going to rework the allocation pattern or merge the duplicated left and right blocks here, because that would change behaviour and muddy the review. Every use of each name has to be updated, including the reassignments of the buffer before the second scan. The existing behaviour tests should still pass: a target on the right wins ties, and the ground checks still return true when any of the three rays hits Ground.